Numeric config values show in the UI exactly as stored (invariant text, e.g. "1.5"). When edited, they are saved as whatever the user typed in their own culture (e.g. "1,5"). On non-English systems, decimal values can't round-trip reliably. Numeric values should appear in the user's culture and always be stored in invariant form.

Today, Convert parses Numeric values with CultureInfo.InvariantCulture but then returns the original valStr. ConvertBack parses with CultureInfo.CurrentCulture and also returns the original valStr. Parsing only validates in both directions, so the stored string ends up in whatever format the user typed. The display ignores the user's culture, and the saved text can be in a culture-specific format. The next Convert tries to read that with the invariant culture and gets it wrong or fails. The fix is to return the parsed double, not the raw text: valNum formatted with CurrentCulture in Convert and with InvariantCulture in ConvertBack. The Integer case can keep returning its original text, since integers have no decimal separator to get wrong. I'll reword its comment so it no longer claims numeric values behave the same.

NumberStyles.Any allows thousands separators. With the invariant culture, "1,5" probably parses as 15, not 1.5. So reformatting turns the silent ambiguity into a visible, canonical value, which is better than echoing the text back. Reformatting can also change how a value looks, such as dropping trailing zeros. A test should round-trip "1.5" under a comma-decimal culture: Convert should give "1,5", and ConvertBack should give "1.5". Unparsable input should still return the warning resources.